Save files stay locked after loading. When a profile is continued, or a slot's save count is read, the file handle is left open, so a later write to the same file fails, for example saving level information at a level's end. Every file that is loaded should be released once it has been read.

In SlotSaveData, the slot load path and the save-count read each open a FileStream with FileMode.OpenOrCreate, deserialize from it, and never close it. The handle stays open until the garbage collector finalizes it, which could be much later. Until then, any later write to that path can fail because the file is still held. The same pattern probably exists in the menu's difficulty read and in GameManager's level-information load, so those need the same treatment.

I'll turn each stream into a using declaration so it is disposed when the method ends, including when Deserialize throws. That matters because an empty file created by OpenOrCreate throws on read. A try/finally with Close would also work, and GameManager's version already has a try/catch that suits that form. Here, though, using is shorter. A test should continue a profile twice so the empty level-information file gets read and throws. It should then write that file and check that the write succeeds.